The static encrypt and decrypt helpers in PGText have two problems. They never release the cipher provider, the streams or the transform they create, so every call leaves those objects for the finalizer. When anything fails, such as bad Base64 input or a wrong key, they return the exception's message text as if it were the result. A caller then cannot tell a real ciphertext or plaintext from an error string, and may store or show it. A failed call should return nothing at all.

Both methods follow the same pattern today. They build a DESCryptoServiceProvider, a MemoryStream and a CryptoStream around a transform from CreateEncryptor or CreateDecryptor. They write the input, then return the memory stream's contents as Base64 or as UTF-8 text. None of these objects is disposed. The catch block returns ex.Message, so a failure comes back as an ordinary string. For decryption that string even looks like valid plaintext.

I'll make every disposable a C# using declaration, so each is released when the try block exits. That includes the ICryptoTransform, which I'll pull out into its own local so it can be disposed too. Nesting using blocks would also work, but declarations keep the linear shape of the method. The return expression calls mStream.ToArray() before disposal, and disposing the CryptoStream also disposes the MemoryStream it wraps, which is harmless. For failure, I considered letting the exception propagate. But both methods currently promise a string on every path, so returning null keeps them non-throwing while making failure detectable. The exception variable is no longer needed.

Call sites of these helpers probably need a look, because any that display or persist the result should now handle null. A test should check that an encrypt-then-decrypt round trip returns the original text. It should also check that decrypting invalid Base64, or text encrypted with a different key, returns null rather than a message string.